When the control resizes, the cached size and location entries never change. Each resize refreshes a temporary copy and then throws it away, so the cache keeps the values captured at construction. Refreshed values should persist in the cache so later resizes start from current state.

SizeAndLocation is a struct, and OnResize walks m_cache with foreach. Each iteration yields a copy, and Refresh mutates only that copy. The control itself may still be written through the copy, because it holds a reference. But any fields Refresh updates on the struct are lost when the iteration ends, so the cached entries stay frozen at their constructor values. The comments even describe this behaviour.

I could turn SizeAndLocation into a class, which would make the foreach mutate in place. That changes the type's semantics and perhaps its use elsewhere, which I would need to check. The narrower fix is an indexed loop. It casts m_cache[i] to the struct, calls Refresh, and assigns the result back to m_cache[i]. The cast suggests m_cache is a non-generic collection, probably an ArrayList, so the struct is boxed and the write-back replaces the boxed value. Writing through an index inside the loop is fine because the count does not change. I also update both doc comments to describe the store-back. A test should resize twice and check that the second Refresh sees the values stored after the first, not the construction-time ones.